The AddAsync_VerifyFile1 test tries to raise the async writer's items-per-file threshold by assigning into ConfigurationManager.AppSettings. That collection is read-only, so the assignment fails at run time. The test needs a working way to give the writer the 5000-item setting so it can verify the file contents.

Right now the test writes numberOfItemsInFile into ConfigurationManager.AppSettings["LatePersistNumberOfItemsInAsyncFile"]. AppSettings is a read-only NameValueCollection, so that assignment throws before the test does anything useful. The setting the async writer reads has to come from the real configuration instead. I will open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). Then I remove any existing entry and add the new value, which avoids Add appending a second, comma-joined value. I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings") so the next read picks up the new value.

One caveat goes into the comment. On Mono the refreshed value probably only takes effect from the next run, so the first run on Mono may still see the default of 100 items. Saving also changes the config file on disk, which may leave the setting in place for later tests. What the test should still confirm is that the async files each hold the configured number of items.